In the Visual Studio designer, "Reset" on many Statistical control properties (this file's Text, Indented, Bold and Decimals, and similar ones across the chart options) stays greyed out or does nothing. Users want Reset to restore each property's default, as it does for standard WinForms properties.

This class already has a ShouldSerializeText that returns true only when pText is non-null, so the designer knows when Text differs from the standard label. But without a matching Reset method, the property grid has no way to put the value back. The same holds for Indented, Bold and Decimals. The fix is to add public ResetText, ResetIndented, ResetBold and ResetDecimals methods, hidden with EditorBrowsable(Never) to match the existing ShouldSerialize pattern. I am not adding DefaultValue attributes, because Text has no constant default. Clearing pText to null is what brings back the standard label. Each Reset must write the backing field's initial value: true for Indented, false for Bold, 4 for Decimals. I still need to confirm these match the field initializers.

The same gap exists in the other option classes, and I'm filling it the same way. A test should set each property, call its Reset, and then check two things: the getter returns the default, and ShouldSerializeText reports false after ResetText.